The cash drawer code compares the incoming port header against a bare 2 and writes the drawer-kick command with a bare 1 as its data type. Maintainers can't tell what those numbers mean. The code should say which event and which data type it means, matching the cleanup across the service object.

Right now `OnDataReceivedCashDrawer` ignores anything whose `hedder` isn't 2, then ignores responses whose count isn't a multiple of 4. The drawer-open routine sends ESC p 0 0x80 0x80 through `Write` with a trailing 1. Both numbers are protocol codes with no name. Other files in this effort are swapping similar literals for enums and named constants, such as `DataType.Normal` and `INVALID_HANDLE_VALUE`. So I'll use the port-level names here: `PortHedder.EVENT_PRINTER_STATUS_CHANGE` for the header check and `PortDataType.DATA_PRINTER_COMMAND` for the write, each cast to int because the signatures take int.

Behavior has to stay byte-for-byte the same. Those enum members must really equal 2 and 1. That still needs checking where the enums are declared, because a mismatch would quietly drop status events or send the kick as the wrong data type. The count-modulo-4 guard and the command bytes stay as they are. A test should check that a header-2 packet is still processed, that other headers are dropped, and that opening the drawer still passes type 1 with the same five bytes.